Drop-down type editors used outside a PropertyGrid open in a borderless window that is built inline inside the editor service, and the service itself watches that window for Escape and for losing activation to decide when to close it. Other hosts that want the same framed drop-down have to rebuild it and repeat that close logic. I want one reusable drop-down window that looks the same and closes itself on Escape or when another window becomes active. The service should simply react when that window closes, so every host gets the same look and dismissal behaviour.

Today CreateControlWrappingForm builds a plain Form: no border, no taskbar entry, manual start position, KeyPreview on, a Padding of 1 on a ControlDark background so the padding shows as a frame, and the editor control docked to fill. DropDownControl then sizes the client area as the widest of the control's width, DropDownWidth and the align rectangle, plus f.Padding.Horizontal, and the control height plus f.Padding.Vertical. It hooks Deactivate and a KeyDown handler for Escape to set m_closeRequested. So the closing rules live in the service and not in the window, and anyone reusing the window has to copy them.

I'll move all of this into a dedicated wrapping form class that owns the frame, the docking and its own dismissal. CreateControlWrappingForm then just returns a new instance. The service stops listening for Deactivate and Escape and sets m_closeRequested from FormClosed. That is simpler, and it probably also covers the form being closed some other way, which the old handlers ignored. For the size I'll add a fixed 2 to the width and height for the one-pixel frame on each side, and not read Padding from whatever form comes back. That means the new form has to use exactly a one-pixel frame. I need to check that it does, and that it still docks the control to fill and keeps KeyPreview so Escape reaches it while the editor control has focus.

One risk: CreateControlWrappingForm is virtual. An override that returns its own plain Form no longer gets Escape or deactivation handling from the service, so it would only close through the editor calling CloseDropDown. Overrides in the project still need a look. Tests should check that Escape and activating another window both close the drop-down and end the DropDownControl wait. They should also check that the client size is the content size plus 2 in each direction, and that a null return from CreateControlWrappingForm still returns early.